The local file storage service no longer builds against the current shared utilities and namespaces, which blocks the storage work around it. It needs to compile again and keep behaving the same: byte downloads return the file's full contents, and writes still create missing parent folders.

Right now `DownloadByteArray` passes the result of `DownloadStream` through `CommonUtility.ConvertStreamToByteArray`. `CreateDirectoryIfNotExists` calls a bare `Directory.Exists` and `Directory.CreateDirectory` on the parent folder of the target file. The stream-to-bytes helper is probably now `StreamUtility.ConvertToByteArray`, so I'll call that and check whether other callers of the old name need the same fix.

A bare `Directory` probably no longer resolves cleanly, because another `Directory` is likely in scope for this file. I could add a using alias, but there are only two call sites. Writing out `System.IO.Directory` there is the smallest fix and makes it clear the local filesystem is meant.

Behaviour must not change. A test should write a file under a nested path that does not exist yet and check that the folders are created. It should then check that `DownloadByteArray` returns exactly the bytes that were written, including for an empty file.